Every repository in the data layer maps an entity's ObjectState onto the EF context in its own way. One repository has a private Save helper, and the others write db.Entry(x).State = RepositoryState.ToEntityState(...) inline. The same mapping is therefore spelled out in many places. We want one shared way of putting an entity into the context in the state it asks for, so the repositories stay consistent and easier to maintain.

Right now this repository carries a private Save(object, ObjectState) that does db.Entry(entity).State = RepositoryState.ToEntityState(state). It is called from InsertOrUpdateProductPriceNew, the parent/product graph save and the category save. The other repositories (Rakuten and Amazon orders, integration tasks, Etilize xrefs) inline that same assignment. So the logic is duplicated, and each repository depends on ToEntityState being public. Rather than copy Save into every class or pull it into a base class, I'll add an extension method SetState on DbContext inside the existing internal RepositoryState class. ToEntityState then becomes private, and every call site reads db.SetState(entity, entity.ObjectState).

Behaviour must not change. The product graph save relies on ordering: it clears the parent's Products and saves the parent, then attaches each product and afterwards its description, dimension and inventory one by one. That order stays as is, and only the call changes. The Etilize path still calls it only when no existing xref is found. Once ToEntityState is private, any other caller outside these repositories won't compile, so I need to search the project for remaining uses. Tests should check that each ObjectState value still ends up as the expected EntityState after SetState. They should also check that saving a parent with products and dependents still produces the same inserts and updates as before.